On the game-end screen, the bonus percentages for player level experience, award content and coin experience can show a wrong value. This happens on devices whose locale writes decimals with a comma. For example, "+12,5%" appears where "+12%" is expected. The labels should show only the whole-number percentage no matter the device's regional settings.

Each of the three labels (_expPlayerLevelLabel, _awardContent, _expCoinLabel) is built by multiplying a fraction by 100 and calling ToString(). The result is split on '.' and the first piece is kept, so the fractional part is dropped. ToString() with no arguments uses the current culture. In locales that use a comma as the decimal separator, there is no '.' to split on, so the whole string with its fraction reaches the label.

The smallest fix is to split on both '.' and ',' at all three sites, which keeps the same truncation behaviour the code already intends. Formatting with the invariant culture, or casting to int, would also work. Casting could differ from string truncation for negative values. That seems not to matter, because playerLevelAd and s are clamped to 0 just before. I don't know whether expCo can be negative; its label only shows when expCo > 0. A test should set a comma-decimal culture and check that a value such as 0.125 displays as "+12%", and that a value like 0.5 still displays as "+50%".